The serial-number string built for Citrex remote objects gives the wrong prefix. TelvaRel H4 and H5 devices should come out as "BB" plus the padded number, and a Fluke VT305 as "BF". Today they can lose their prefix, so displayed or stored serials are wrong.

Today the formatter sets "BB" when the device type byte matches `EnumIdentifiers.DeviceType.Waspalms` or `Usb`, and "BF" when it matches `Pole`. Those members do not name the devices this prefix belongs to. The names are unclear, but the comparisons are probably tied to the wrong enum values. A real TelvaRel H4/H5 or Fluke VT305 then most likely falls through to the empty prefix and yields bare digits. The PF300Pro formatter is being pointed at `TelvaRelH4`/`TelvaRelH5` for "BB" and `FlukeVT305` for "BF" as well, so both paths should agree.

I keep the existing if/else shape and only swap the enum members. Everything else stays the same: unknown types still get no prefix, and `{0:000000}` still pads to six digits. The PF300Pro formatter also maps `WelvirelAnalyticsH3` to "BE". Whether Citrex needs that mapping still needs a look, and I leave it out here. Tests should pin down that H4 and H5 with serial 42 give "BB000042", that VT305 gives "BF000042", and that an unlisted type gives "000042".